Characters get slower at attacking with every level gained. Each level change scales the stored attack animation speed down again, so over many levels the speed keeps shrinking. The animation speed should come only from the current attack speed and level. It should not depend on how many level-ups have happened before.

When the level changes, this block recomputes m_info.m_attackSpeedPer as 1 / (1 + attackSpeed / ((attackSpeed + level²)·3 + 1000)). That value is always at or below 1. Then m_info.m_animationSpeed is set to its own previous value times that factor. Because the result builds on the previous result, each level-up multiplies in another factor below 1, and the animation keeps slowing down. That is the bug. The value must be derived fresh each time and not carried forward.

I'll set m_animationSpeed to 1 / m_attackSpeedPer. That equals 1 + attackSpeed / (…), so it depends only on the current attack speed and level. It is 1 when attackSpeed is 0 and above 1 otherwise, so more attack speed means a faster animation. I could have kept a base value and multiplied from it, but nothing shown stores such a base, and the inverse is already the speed-up factor. Whoever reads m_animationSpeed still needs a look, to confirm it expects a speed-up multiplier. A test should level a character several times with fixed attack speed and check that the animation speed matches the formula for the final level, whatever the path taken.